The scene-building code attaches components through a shorthand `Add<T>()` call on GameObjects instead of Unity's standard `AddComponent<T>()`. The wanted outcome is setup code that relies only on the engine's own API, so it reads as ordinary Unity code and does not depend on a project-specific helper.

In this stage setup, the floor lamp gets an `Animation` through `gameObject.Add<Animation>()`. The memo gets an `Animation` and a `MemoDrop` the same way, and its drop `end` is set to (3.2, 1.8, 2) straight on the returned component. `Add<T>` is probably a thin project extension that forwards to `AddComponent<T>()`. Unity's own method also returns the new component, so chaining `.end = ...` still works unchanged. Keeping the helper would leave scene code tied to a private wrapper, so I call the engine method directly.

The same substitution is needed in every scene file that uses `Add<T>`. That covers the other stages, the opening, the title and the stage select. This includes calls on a bare GameObject, such as `sound.Add<...>`, and calls chained onto `Obj(...)`. Once nothing calls `Add<T>`, I can check whether the extension itself can go. A test should confirm that each built scene still has the same components, and that the memo's `MemoDrop.end` value is unchanged.